On Android, the cast button in the player and the GC banner ad do not render with their custom Android implementations, so casting and banner ads are broken or fall back to defaults. These controls need to be hooked up to their Android renderers so they actually work.

Xamarin.Forms only uses a custom platform renderer when an ExportRenderer assembly attribute maps the shared control type to it. This file already has the Android cast button renderer, PlayerCastButton_Android, in the CalvaVio.Forms.Droid.VideoPlayer namespace. As far as I can tell, nothing currently registers it for CalvaVio.Forms.Controls.PlayerCastButton, and nothing registers CalvaVio.Forms.Droid.Ads.GCBannerAdRenderer for CalvaVio.Forms.Data.Ads.GCBannerAd. I'll add both attributes at the top of this file, with a using for the ads namespace.

Attributes are assembly-wide, so any file in the Droid project would work. I'm putting them beside the renderer here, and the REPlayerXamarin mapping goes next to its renderer for the same reason. I still need to check that no other file already exports these types, since two registrations could conflict. MainActivity narrows its Platform.Android using to a FormsAppCompatActivity alias and pulls the cast namespace into a constant. A test, or a manual check, should confirm that the cast button and banner ad resolve to their Android renderers at runtime.